The driver registration form accepts a new driver when every text field is filled but no photo has been chosen. The rule should be that a driver without a picture is rejected with the usual "fill in all details" message, and nothing is saved.

Right now the guard in the insert handler checks only that the name, family, car type, model, colour, plate and comment boxes are non-empty. If all seven are filled it goes on to the SQL command, even when pictureBox1 has no image. The photo is stored in the pic column, so that path probably either writes a driver with no usable picture or fails later. The fix is to add the missing-photo case to that same validation. Testing `pictureBox1.Image == null` is the direct check and returns the existing message before the connection is used. I'd rather do that than add a separate check with its own message, since users already know the "complete your details" prompt.

The test needs to show the rule on both sides. With one field filled the form is still rejected. With all seven boxes filled but no photo it must also show "مشخصات خود را کامل وارد نمایید", and no Driver row may exist for that name. To fill every box in both tests, the box-name list becomes a shared field, and the test is renamed to cover the photo case too.